The enemy controllers, the mage in particular, are full of misspelled or vague names: a first-time cast flag spelled `_firsTime`, a base-class spawn flag spelled `fistSpawn`, a local called `particlTracePos`, a trace component held as `mt`, and a `GetDead` out-parameter given a different name in each controller. These make the code harder to read and search, and they invite mistakes when someone adds a new enemy type. I want the misspellings fixed and the unclear names made descriptive, consistently across the enemy hierarchy and nearby scripts. Gameplay behaviour must not change at all.

In MageController, `_firsTime` gates casting. It starts true, is cleared when a cast begins, and is set back to true on reset. The check `_firstTime || _cast_currentTime + castColdDown < Time.time` lets the first cast skip the cooldown. The teleport code builds a spawn point for the particle trace one unit above the mage, instantiates `telePortParticlesTrace` there, and fills in the `MageTrace` component's `from` and `mageController`. The local names `particlTracePos` and `mt` hide what those values are. In the death branch, `GetDead` writes into a local called `time`, while the base class calls the same value `decal` and the shield skeleton calls it `blending`. That value looks like a delay, so I name it `delay` everywhere.

The spawn flag needs the most care. MageController's reset reads and writes `fistSpawn`, which is a protected field declared on EnemyController, and the base `Reset` uses it too. The rename therefore has to land in the base class and in every subclass that touches the field at the same time. Otherwise the build breaks. Renaming only the mage's private copy of the first-time flag is not enough. SkeletonController has its own private `_firsTime`, and I fix that as well so the spelling is the same across the hierarchy. These are private fields, so nothing serialized should depend on them. `fistSpawn` is protected rather than public, so Unity probably does not serialize it either, but I will still check whether any prefab or scene data refers to these names.

While I am in the base class I also rename `caca` to `transitionMatches` and `state` to `attackIndex` in `ActionTime`. I correct the manager calls to `GetAttackPosition` and `SwapMyAttackPosition`. Those methods live in the enemy manager, so their definitions and every other caller must be renamed in the same pass. A few unrelated scripts get the same treatment, such as CameraController's `stateChangeListener`.

This is a rename with no change in behaviour, so the checks are simple. The project must compile with no leftover references to the old names. A mage should still cast immediately on first contact and after a reset, and respect `castColdDown` after that. The teleport trace should still appear one unit above the mage and travel to the teleport point. Spawned enemies should still be destroyed on a non-first reset.